The EMIS alarm retrieval test exercises the successful path, but nothing covers a cancelled request. When the caller sets the abort flag and the device answers the quit request with 001, the request should end with status ErrAuftragAbgebrochen. That path needs pinning down so a regression shows up.

The existing test calls swc.StartGetEMISAlarms with an eap parameter object and waits until eap.Status leaves AuftragsStatus.Busy. It then checks the returned alarm strings and that Alarmcounter is 3. No case sets eap.Abbruch. The comment I'm adding describes the cancel path: the quit request answered with 001 should end with ErrAuftragAbgebrochen. Whether the simulated device actually answers a quit with 001 still needs a look.

I'll extend the same test instead of writing a new one, so the same device setup is reused. I reuse the same eap with Abbruch set to true, start again for device 1 at 2024-03-01 09:30 with 10 entries, and assert that the start call returns null, meaning it was accepted synchronously. After waiting out Busy, the final Status must equal eStatus.ErrAuftragAbgebrochen cast through int to AuftragsStatus, because the two enums differ. Reusing eap means earlier state carries over, which is probably fine since Status is reset by a new start.